The test harness that starts the front end always uses a fresh temporary home and deletes it when it is disposed. Because of this, no test can check that what the screens set — the recent-programs order, the theme, global settings — is still there after the front end starts again. Tests need a way to restart the front end on the same home.

Today FrontEnd builds _home as a readonly field initialised to a random directory under the temp path. The constructor points HOME at it and XDG_DATA_HOME at its data subdirectory, and Dispose deletes it after killing Xvfb. So every instance starts empty, and anything written during one run is gone before a second instance could read it. I'll add an optional home argument after dialogAnswer, so existing callers that pass only the answer keep working. When home is null I keep the random directory. When it is given, I use it as is and keep it on Dispose, tracked by a _keepHome flag.

The alternative is to stop deleting the home altogether, but that would litter temp with one directory per test. Ownership is the better rule: whoever supplies the home cleans it up. Directory.CreateDirectory on registry is harmless if it already exists. The restart test should make its own home, open two FrontEnds on it in turn, and assert sort order, theme and vertical sync in the second. It should also delete the home itself, probably in a finally.